TempRewardPrizeSystem claims a prize rule marks the gift prize available and that showing it takes it, but the class should only report what the saved data says. Its surface and summary should match that read-only role so nobody relies on behavior it doesn't own.

Today IsPrizeAvailable reads PRIZE_AVAILABLE_KEY with a default of 0 and returns true only when the stored value equals 1. Next to it, SetPrizeAvailable writes 1 or 0 into that key. The summary describes a full lifecycle: a prize rule marks the prize, and showing it consumes it. That sets up a write path that I want out of this class. Similar writers are going away elsewhere too, such as GrantAllHumans and LevelSaver.SaveData, so the saved data is only read through these types.

I'll drop the setter rather than keep it as a public hook. I'll also reword the summary to say only that the prize is available once marked in the saved data. Any remaining callers of SetPrizeAvailable still need a look across the project, because they will stop compiling and need a decision of their own. Reading stays the same, so with no stored key the prize reports unavailable. A test should pin that down: false when the key is unset, true when it holds 1, and false for any other value such as 2.